Several test classes carry their own copies of the same helpers: starting the first runner level and waiting out its ReadyGo, tapping a key for a frame, and putting bare screens under unbuilt scene names. Those copies have drifted apart. One shared definition is wanted for all suites.

Right now RunnerTests and RhythmTests each define a `Level` accessor, `StartLevel`, and `Key`. ResultsTests repeats the load-and-wait inline. SlotsTests has `StandIns`, ShopTests has `BareMap` for "Map" only, and CreatorTests has a parameterless `StandIns` hard-wired to "Map" and "StoryContinue". The copies don't even agree: the RunnerTests `Key` steps once more after the release, and the RhythmTests one doesn't. I'll move `Level`, `StartLevel`, `Key` and a `StandIns(params string[])` into GameTest as protected statics, so every suite shares them.

For `Key` I'm choosing the one-frame form: press, step, release. A helper named for a key press shouldn't also advance past it. RunnerTests' callers then lose the trailing step, so I still need to check that they don't rely on it. CreatorTests' own `StandIns` would hide the base one, so I'll rename it `AroundTheCreator`. It will call `StandIns("Map", "StoryContinue")` and keep its SelectSlot setup. ShopTests will use `StandIns("Map")`. The existing runner, rhythm, results, shop, slots and creator tests should pass unchanged on top of the shared helpers.